Enumerating a TColGeom_SequenceOfBoundedCurve, or any of the other wrapped OCCT sequences, lists and maps, is fragile. The enumerator holds only a raw native pointer, so the wrapper can be collected and its native memory freed mid-loop. Enumeration should keep its collection alive without callers having to do so.

Today GetEnumerator builds a TColGeom_SequenceOfBoundedCurveEnum from the raw NativeBoundedCurveSequence pointer and nothing else. The enumerator holds _mixinVector, _iterator and a position, but nothing managed. Once the caller drops its last reference to the sequence, for example `foreach (var c in MakeSeq())`, the GC can collect the wrapper while MoveNext still dereferences its native memory. The doc comment says the caller must keep the sequence alive, but that is easy to miss. GC.KeepAlive inside GetEnumerator, which the HSequence wrapper already calls, only covers the span up to the return, not the whole loop.

The fix is for the enumerator to own a managed reference to its source. I give the enum an internal object _owner and set it through an object initializer, so no constructor signature changes for other callers. The field is typed as object because the HSequence handle reuses this same enum type. The same pattern has to be applied to every sibling collection enumerator, and the comments that warn about lifetime need updating. A test should create a sequence, drop all references to it, force a collection during iteration, and check that the elements still enumerate correctly.